There is currently no way to fetch a single custom view by its id through the custom view repository. Callers can list views, but they cannot load one view's name, security key, default flag, remember-multi-select setting and audit fields on their own. We need a lookup by id that returns that view's details, or nothing when no view has that id.

Today the repository, which derives from BaseRepository over CalvoVioDBContext, offers an operation that returns all custom views. It has nothing for loading one view by its id. I'll add a lookup keyed on CustomViewID. It filters dataContext.CustomViews and projects straight into CustomViewModel, then takes FirstOrDefault. The projection carries CustomViewID, CustomViewName, SecurityKeyID, IsDefaultView, IsRememberMultiSelect, and the created/updated user and timestamp fields. Projecting inside the query keeps the database read to those columns and hands callers the model type, not the entity. FirstOrDefault means an unknown id returns null rather than throwing, and I'll say so in the doc comment so callers check for it.

For error handling I'll use the same pattern the neighbouring repositories use. It logs through ErrorLogHandling.SaveError, with "CustomViewRepository/GetCustomViewByCustomViewID" as the location, and then rethrows. The ICustomViewRepository interface probably needs the new signature too, and I still need to look at which service or controller will call it. Tests should cover three cases. An existing id returns every mapped field, including IsRememberMultiSelect. A missing id returns null. Only the view whose id matches comes back.